Restoring a reflection from the tree menu or the other restore handler decides between a whole-drive restore and a directory restore by splitting the chosen path on a hard-coded backslash. On systems where paths use a different separator, such as "/tmp/src", that split does not break the path apart, so the drive-or-directory decision is wrong. Restore should pick the right mode whatever separator the platform uses.

Both restore handlers in frmMain split reflectionDriveOrDirectoryToRestore on the literal backslash. If the result has one element, they call RestoreDrive; if it has more than one, they take the directory branch. A path such as "C:" stays one part and "C:\Data" becomes two. A path written with forward slashes never contains a backslash, though, so every such path comes back as a single element and goes to RestoreDrive. I will split on Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same, because the separator there is the backslash, and it makes the split follow the platform elsewhere. I prefer this to splitting on both characters, because the related code I am changing at the same time (the drive split and depth count in the reflection class, the key building when a tree node expands, the zip path check) also uses Path.DirectorySeparatorChar. All of it has to agree on one separator.

There is an edge case. A rooted path such as "/tmp" splits into an empty first part and "tmp", so it counts as a directory and does not go to RestoreDrive, which is probably what we want. The comments also need to say "separators" rather than "backslashes". A test should show that "C:" on Windows still takes the drive branch and that a multi-segment path on either platform takes the directory branch.